The Income Overview cannot compute a family's yearly income or its eligibility. An income detail's duration is free text, and its frequency ID is stored apart from its chosen frequency, so the two can disagree. Details need a numeric duration and a frequency ID that always matches the chosen frequency, so totals can be calculated.

Today IncomeDetail keeps Duration as a String and ctIncomeFrequencyID as a settable Integer, separate from the IncomeFrequency lookup. Nothing keeps the ID in step when the page changes the frequency, and a string duration cannot be multiplied. IncomeContact's yearly total will be each detail's Amount times Duration, and also times HoursPerWeek when the frequency ID is 1 (hourly). That needs an integer Duration, meaning the number of periods per year, and an ID that reflects the current frequency. So I make Duration an Integer and derive ctIncomeFrequencyID from IncomeFrequency, giving 0 while none is chosen. The alternative is to keep a setter and sync it in the IncomeFrequency setter, but that still leaves a second source of truth.

Callers that assigned ctIncomeFrequencyID or wrote a string Duration probably need a look, since those assignments will no longer compile. A test should build hourly and monthly rows, set the frequency after adding each row, and check that the total follows the change.